For "Phone mT" and "Induction Loop T", the program name mapping looks up display strings by hard-coded numeric resource ids. These ids stay valid only while the generated resource numbering is unchanged. Any change to the string resources can show the wrong text or break the lookup. Both labels should stay correct across rebuilds.

The switch that maps a program name to its localized label uses the generated Resource.String constants for every other case, such as program_name_phone_mt and program_name_dereverberation. The "Phone mT" and "Induction Loop T" cases instead pass raw integers (2131034268 and 2131034282) to Resources.GetString. The comment above the first one already admits this breaks if the numbering shifts. Adding or removing any string can renumber the table. These calls would then quietly return some other string, or fail if the id no longer exists.

The fix is to use the named constants, Resource.String.Program_Phone_mT and Resource.String.Program_Induction_Loop_T. That way the compiler tracks the ids. I still need to confirm that those exact resource names exist in the strings file, and that they hold the texts the raw ids used to give. A test should check that each of these two program names resolves to its expected localized label.